The migration lists for files, file history, e-mail attachments, training material and users break when one stored name has no extension, and likewise when a user's profile photo has no original name. One such row takes down the whole list for that table. A profile photo whose name has no extension also does not migrate. Every list should load, showing an empty extension for these rows. A photo with an extensionless name should migrate like any other. Real libraries contain files such as "leiame", and a single odd record must not block the migration.

The extension for each listed row is probably taken as everything from the last dot onward. In the photo download actions the controller does this with nome.Substring(nome.LastIndexOf('.')). With no dot, LastIndexOf returns -1 and Substring throws. With a null name, as with a user whose foto_perfil_original is empty, the call fails before that. Because the list is built in one pass, one exception loses every row.

My fix uses Path.GetExtension, the same call I am putting into the download actions. It gives an empty string for a name without a dot, and I guard against a null name before calling it. I prefer this to checking for a dot at each place, since Path.GetExtension also handles a dot that only appears in a directory segment. The same extension value probably drives the photo migration. I need to check that an empty extension does not make the user-photo path skip the row or fall back to a MIME lookup that throws. An empty extension should resolve to a generic type, as the download now does with application/octet-stream.

The test writes a one-byte file with a unique name and no dot under biblioteca/PRJ1. It then inserts matching rows into arquivo, historico_arquivo, email_arquivo (through an email_enviado row), material_treinamento and usuario. For usuario it adds two users: one whose original name is the file name, and one with no original name whose reference ends in "-sem-nome". For each of the five lists it asserts that the row's Extensao is "". It also checks that the named user photo reports Migrado and that the nameless one still lists with an empty extension. That fixes both the no-throw behaviour and the migration outcome.